Across the Android app's fragments and list screens, the field that records the network check is misspelled as `connetionON`. The handler methods for communication template responses are also misspelled, as `HandleComunicationTemplateResponse` and `HandleComunicationTemplateDetailResponse`. The typos are repeated in many files, so the codebase is harder to search and the mistakes spread whenever someone copies an existing screen. I want these spellings corrected everywhere they appear, including the comments that mention them. No behaviour should change: the network check, the progress dialogs and the response handling must work exactly as they do now.

In InvitationSendFragment, a private bool `connetionON` is assigned from `UtilitiesHelper.CheckForNetwork(invitationCreation_self)` in several places. These include `GetAndSetCodes` and the method that fetches communication templates through `CommunicationTemplateDA.GetCommunicationTemplates()`. Each time, the field gates whether a progress dialog is shown and a background thread is started. The template result is stored in `communicationTemplateResponse` and then read by `HandleComunicationTemplateResponse` on the UI thread. The same misspelled field name is used in many other screens. Some declare it themselves, like the template detail screen and the static field in `BidProjectInfoFragment`. Others assign it without declaring it, some inside `Populate()` overrides and some in other methods, so it is probably declared on a shared base class that I also need to rename. The template detail screen also has `HandleComunicationTemplateDetailResponse`, and a comment refers to it by that name.

The root problem is only spelling, so the fix is a plain rename. An alternative would be to make the flag a local variable in each method. It is reassigned right before every use and read straight away, so that looks possible. But I can't be sure that no subclass or other code reads the field later, so I'll keep the field and its scope exactly as they are and change only the name. The same goes for the `static` modifier in `BidProjectInfoFragment`: it stays.

Every reference has to change in the same step, or the build breaks. That means declarations, assignments and conditions. It also covers the negated check `if (!connetionON)` in one `Populate` and the `== true` comparison in `BidProjectInfoFragment`. The two handler methods are private and called only from the lambda just above them, so renaming them is local. I should still search the whole solution for `connetionON` and `Comunication` to catch files I haven't opened, including the base class that declares the inherited field. Comments naming the old method should be updated so they stay accurate.

There is no logic to test here. The real check is that the solution compiles with no remaining reference to the old names, and that a search for them comes back empty. A quick manual pass should confirm that selecting a communication template still shows the progress dialog and fills in the template. Offline behaviour should also stay the same: for example, swipe-to-refresh stops when the network check fails.